Many game component provider files under GameSpecificComponents, including the Game199 one, carry `using` directives for namespaces they no longer reference. This clutters the files, produces unused-using warnings and creates false dependencies between modules. The unused imports should be cleaned up without changing any behaviour.

The Game199 provider file imports Pulse.Localization, ReelEngine.GameStates3, ReelEngine.MachineComponents.Footer, and the BaseComponents.GameFeatures and ExtendedComponents.DoubleWildMultiplier namespaces. I believe nothing in the file resolves a type from those namespaces anymore. The directives for Pulse, Pulse.Audio, ReelEngine.GameComponentsProviders, ReelEngine.NetAPI, and the Game26 and DynamicWinComponent namespaces stay. I am only deleting imports, not rewriting code, so the runtime result is unchanged.

The same cleanup goes through the sibling providers, such as Game185, Game153 and Game159. One risk is that dropping an import can change how an extension method or an ambiguous name resolves. In Game159, the call to `ContentExtensions.GetByPath` needs to be fully qualified as `Solrivex.Common.Util.ContentExtensions`. I should check each file for the same problem. The check is a clean build of the whole project with no new errors. The existing tests should still pass, because no behaviour changes.